When a gem random slot is reused for a different gem, its icon keeps showing the first gem's image. The slot should always show the sprite of the gem it currently holds, so players are not shown the wrong gem.

In GemRandSlot, the icon's SpriteLoader is configured only inside the branch that adds it. If the Icon GameObject already has a loader from an earlier gem, the check is false and atlasPath and spriteName are never updated. The slot therefore keeps the first gem's atlas and image name for as long as it lives. The existing comment even says so. Other fields, such as the level object and the GemInfoField lookup, are refreshed on every call, so only the icon goes stale.

The fix is to fetch the existing loader, add one only when it is missing, and then set atlasPath and spriteName from itemField every time. Destroying and re-adding the component would also work, but it churns components for no gain. I still need to check whether SpriteLoader reloads when its properties change after Start, or only once. If it loads only once, assigning the fields will not update the image and the loader needs more work. A test should fill a slot with gem A, then gem B, and confirm the icon shows B's sprite.